When the SharePoint folder for a custom table is created, the CRM folder record is always created as a non-root record under the previous record. Outside the dfc mode, it should be a root record tied to the web site. Otherwise the folder hierarchy in CRM does not match SharePoint.

In this branch, after CreateSharepointSubFolder builds the custom table folder, CreateFolderRecord is called with a hard-coded false for its third argument, and tmpRecordId is passed as the parent. The name is Definitions.eob plus strCustomTable. I take the boolean to mean something like "is root," but that is inferred from how it is used, and I still need to check the method's signature. With the hard-coded values, every mode chains the new record under whatever record came before. Only the dfc mode should do that. In the other modes the custom table folder sits directly under the web site, so its record should be a root record whose parent is tmpWebId.

The smallest fix is to make both arguments depend on the mode at this call site. When mode equals Definitions.dfc, keep false and tmpRecordId. Otherwise pass true and tmpWebId. I am not restructuring the branch, because the SharePoint folder creation step works as it is. A test should create a custom table folder in dfc mode and in one other mode, then check the root flag and the parent id stored on each resulting record.